The EQ page of the host control program crashes when the frequency, boost or Q text boxes hold text that isn't a valid number. This happens when the box is empty, has a stray character, or holds an integer too large to fit. Pressing Enter in the frequency box, scrolling the mouse wheel over boost, frequency or Q, or focusing the Q box then throws an unhandled exception. The page should tolerate such input and fall back to sensible values instead of bringing down the application.

Right now several handlers parse text box contents directly. The Enter handler for frequency calls Convert.ToInt32. The wheel handlers for boost, frequency and Q call double.Parse. Q_GotFocus calls double.Parse on Q.Text before clearing the slider binding. Any of these throws on empty or malformed text, and Convert.ToInt32 also throws on overflow. Users can type anything into these boxes, so the crash is easy to trigger.

I'll switch each call to TryParse and choose a fallback for each spot. For the Enter-on-frequency case, a failed parse of an empty box becomes 0, and non-empty unparsable text becomes int.MaxValue. The existing "fre < 20" branch then clamps 0 up to 20, and I expect the upper-bound branch further down to clamp the large value. I should confirm that branch exists and uses a comparison int.MaxValue satisfies. For the wheel handlers, TryParse leaves the value at 0 on failure. The wheel delta is then applied, and the existing clamps keep boost within -24 to 24. Frequency and Q pass through their own range logic. In Q_GotFocus I only assign slider_Q.Value when parsing succeeds, and I still clear the binding so the focus behaviour is unchanged. I won't wrap the handlers in try/catch, because that would hide the fallback logic and skip the clamping.

Tests should cover Enter on an empty box, which should give "20". They should also cover Enter with letters or an oversized number, which should land on the maximum. A wheel scroll over an empty boost box should give a small value near 0.1 or -0.1. Focusing an empty Q box should leave the slider untouched and not throw.